Whenever the table touches anything, it currently turns into a trigger and the follow camera swings to its close-up view. That includes plain contact with the ground. The effect should happen only when a glass's outer collider hits the table, so that ordinary contacts leave the table solid and the camera unchanged.

In cube_collider's OnCollisionEnter, the tag check for "Glass_outerCollider" wraps an empty block. Everything after it runs on every collision: setting SmoothFollow's rotationDamping to 2, height to 10.0f and distance to 5.0f, flipping transform.collider.isTrigger to true, and starting WaitAndPrint(0.5f). So a contact with the ground, or with anything else, makes the table a trigger and retunes the camera. The fix is to move that whole sequence inside the if block, which is where it was plainly meant to live. I'm not adding a second branch or a separate check elsewhere. Camera settings and trigger state stay untouched for non-glass contacts.

WaitAndPrint presumably restores isTrigger after the delay, but I still need to confirm that. A test should show three things. Contact with "BGGround" leaves isTrigger false. Contact with a cup's Glass_outerCollider child sets it true. After enough frames for the 0.5-second wait to pass, it reverts to false.